The Bluetooth device-selection and pairing-confirmation code has small bits of clutter: a temporary variable that exists only to be returned, and a redundant cast of an already-string value. Tidy these so the code reads cleanly, with no change to behavior or to the pairing prompt text.

The method that shows the device dialog copies bldialog.SelectedDevice.DeviceAddress into a local BluetoothAddress named retAddr and returns it on the next line. The local adds nothing, so I return the property directly. In the authentication handler, the message box builds the device label from e.Device.DeviceAddress.ToString() wrapped in a (string) cast before calling MacWithColons(). ToString() already returns a string, so the cast and its extra parentheses are noise. I drop them and chain MacWithColons() directly.

I keep both edits purely cosmetic. The null return path before the dialog result stays as it is, and so do the message wording, the removal of spaces from the passkey, and the Yes/No buttons. Nothing else in the file or project needs to change. A test, if any, would only confirm that the prompt still shows the colon-formatted MAC and the selected address still comes back unchanged.